The boundary values in our Elnotra.Model types are saved as comma-separated text such as "V1,0,10,-5,5". Today both writing and reading use the current culture. On a machine whose culture uses a comma as the decimal separator, a value like 2.5 is written as "2,5". That collides with the field separator, so the data is misread or cannot be read back, and files made on one machine do not load on another. Boundary text should read and write the same way on every machine and round-trip under any regional setting. The same fix is wanted in the sibling models that share this format.

Right now the constructor that takes strPara and the static parser both split on commas. If there are fewer than five parts they stop. Otherwise they fill _minX, _maxX, _minY and _maxY from fields 1 to 4 with plain Convert.ToDouble, which uses the thread's current culture. ToDsString writes through String.Format, which also uses the current culture, and its doc comment even says so. In a comma-decimal culture, 2.5 comes out as "2,5". The split then produces extra fields and the wrong numbers get picked. In some other cultures a dot-decimal file simply fails to parse. The format is fixed to commas between fields, so the numbers need one agreed notation.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call and to the String.Format in ToDsString, and add the System.Globalization using. I'll also update the doc comment so it says invariant culture. Another option would be to switch the field separator to something like a semicolon, but that breaks every file already written. Setting the culture once at app startup also looks tempting, but it changes behaviour globally and still leaves library callers exposed. Using the invariant culture keeps existing files from dot-decimal machines readable. Files already written under a comma-decimal culture were probably broken anyway. The same pattern has to go into the other models with ToDsString and string parsers: the two four-field boundary/ratio classes, GroupPoint and its helper, and GroupParaPoint. Integer ID parsing can stay as it is.

Tests should run under a comma-decimal culture such as de-DE. They should check that a Boundary with fractional values writes "V1," followed by dot-decimal numbers, and that reading that text back gives equal values. They should also check that "V1,0,10,-5,5" parses the same under both en-US and de-DE. Inputs with fewer than five fields should still be ignored, and the static parser should still return null for them.